The business classes in the Negocios layer use misleading or misspelled names for method parameters and locals. The user class takes a `Usuario` in a parameter called `Cliente` and collects results into `Clientes`. Other classes have the same kind of problem, with names such as `racoes` for a single ration, `racaoo`, `retono`, `vend`/`vender` and `bloque`. Anyone reading these methods has to stop and work out what each object really is. I want every such name to match the entity it holds, singular or plural as appropriate, with no change to what the methods send to the database or return.

In the user business class, `Inserir`, `Alterar` and `Excluir` each take a `Usuario` but call it `Cliente`. The lookup-by-name method builds a `UsuarioColecao` in a local called `Clientes` and returns it. This reads like code copied from the client class and never renamed. `Alterar` also stores the stored-procedure result in `lin` and writes `System.Data.CommandType.StoredProcedure` in full. Its sibling methods write `CommandType` unqualified, and `Excluir` names the result `retorno`. Functionally, each method clears parameters, adds them by name and runs a `uspTblUsuario...` procedure, and none of that is the problem. The problem is that the names say "client" where the object is a user.

The fix is purely local renaming. The parameter becomes `usuario` in all three methods, and the collection becomes `usuarios`. In `Alterar`, `lin` becomes `retorno`, and the fully qualified `CommandType` is shortened to match the rest of the file. `Inserir` already uses `CommandType.StoredProcedure` unqualified, so the namespace import is clearly present and the shorter form compiles. The `@Habilitacao`, `@NomeUsuario`, `@Senha`, `@Ativo` and `@IdUsuario` strings stay exactly as they are, because they must match the procedures' declared parameter names. The procedure names stay as well. I leave the per-row local `usu` alone since it already reads as a user. I also leave the `Nome` parameter of the lookup method as it is, because only the wrong-entity names are the issue here.

One alternative would be to rename only the most glaring case and leave `lin` and the qualified enum. I prefer to settle all the inconsistencies in this file at once, since `retorno` is already the convention in `Excluir` here and in the other business classes. A broader idea would be a shared base class for these near-identical CRUD classes. That would be a real restructuring with behavioural risk, though, and it is far beyond what a naming cleanup needs.

The same treatment applies across the sibling classes. In the ration class, `Alterar` takes `racoes` and `Excluir` takes `racaoo`; both become `racao`, and the `retono` typo becomes `retorno`. In its lookup, the collection `racas` and per-row object `raca` become `racoes` and a singular ration name. In the sales class, `vend` and `vender` become `venda`, and the XML `<param name>` tags have to follow or the doc comments go stale. In the chat class, `bloque` becomes `chat`. Other business classes probably carry similar leftovers and still need a look.

The one edge case is that C# callers can pass arguments by name. A call such as `Inserir(Cliente: x)` in the forms or another layer would stop compiling after the rename. I need to search the solution for named-argument uses of these parameters before finishing. A compile error there would be caught at build time, not at run time, but it should be fixed in the same change. Reflection or serialization keyed on parameter names seems unlikely in this code, but a quick search is cheap.

For tests, the point to pin down is that nothing observable moves. For each method, the same parameter names and values reach the data-access object, the same stored procedure is invoked, and the same string is returned. That string is the new id from `Inserir`, or the result of `ExecutarManipulacao` from `Alterar` and `Excluir`, and the exception message on failure for all three. The lookup should still return a `UsuarioColecao` with `NomeUsuario`, `Senha` and `Ativo` populated from each row. A clean build of the whole solution is the main guard against missed references.